Several test classes each carry their own copy of the same plumbing. One piece runs a body on a fresh STA thread, rethrows any failure wrapped with a context message, and shows the example ControlPanelForm. The other pumps window messages until a condition holds or a timeout passes. The copies are nearly identical, so a fix or a timing change has to be made in every one, and they can drift apart. I want one shared place for this UI plumbing. The ControlPanelForm tests, the D2Strom tests and the chart tests should all use it, and every test should keep behaving exactly as it does now.

Right now this test class has a private OnPanel that creates a thread, sets it to STA and starts it. Inside it creates and shows a ControlPanelForm, runs the body, and catches any exception. After joining the thread it throws a new Exception("on the panel", err). The class also has a private Pump. Pump calls Application.DoEvents, checks the predicate, and sleeps 20 ms, repeating until the predicate is true or the elapsed time reaches ms, which defaults to 10000. The D2Strom tests have the same pair, except that their OnPanel hands the body f.D2Strom. The chart tests have another STA wrapper that builds a FensavanForm with a chart and fails with "on the chart", plus a third copy of Pump.

The problem is plain duplication, not broken behaviour. Three copies of the thread-and-rethrow pattern and three copies of the pump loop mean that any change to the pump interval, the default timeout or the exception wrapping has to be made three times.

My plan is a small static helper class in the Tests namespace. It has two layers. OnSta(Action, string what) runs any body on an STA thread and rethrows with the caller's context message. OnPanel(Action<ControlPanelForm>) is built on OnSta and keeps the "on the panel" message. Pump moves over unchanged, with the same default of 10000 ms and the same 20 ms sleep. I am splitting OnSta out from OnPanel, rather than moving OnPanel alone, because the chart tests don't use ControlPanelForm. They need the thread wrapper with their own form and their own "on the chart" message. A single panel-only helper would leave that copy in place.

In this file the edit is mechanical. I delete the private OnPanel and Pump, and every call site becomes Ui.OnPanel or Ui.Pump. The fixed-delay calls such as Ui.Pump(() => false, 1500) keep their explicit timeouts, and the assertion messages stay as they are. The D2Strom class keeps a thin private OnPanel that forwards f.D2Strom to Ui.OnPanel. Its Pump calls become Ui.Pump. The chart class's OnChart now calls Ui.OnSta, and its body is otherwise the same: same ClientSize, same link setup, same before hook, same DoEvents before the body.

There are a few details to check. The exception raised from the STA thread still carries the original as InnerException, and the message text is unchanged for both the panel and the chart, so failure reports read the same. The form is still disposed by the using block inside the thread body, and the thread is still joined before the error is checked. The helper is internal (static class with no modifier) and lives in the same namespace, so the test classes can reach it without extra usings. It does need to reference ControlPanel for ControlPanelForm. After the move, some using directives in these files, such as System.Diagnostics and System.Threading, may no longer be needed. I should look at whether to drop them, but leaving them does no harm.

No new tests are needed, since behaviour is meant to be identical. The existing suite is the check: the FC2, FC3, FC5 and FC6 panel tests, the D2Strom trace and pause tests, and the chart tests should all pass as before. That covers the gauge following the sine, the jaw gap reaching 90, the bit register reading 5, and a refused write returning nonzero. If something regresses, the likeliest cause is a call site still pointing at a deleted private helper, and that shows up as a compile error, not a runtime failure.